The game-flow test for the world map's lobby spot only checks the first trip back to the lobby. After a player uses that spot and then plays a battle from another area, pressing Home on the stage result popup should still land in the lobby, and the earned gold should show there. This path needs coverage so a regression in it is caught.

Today The_maps_lobby_spot_returns_to_the_lobby opens the world map, clicks Area0/MapWidget and checks two things. It checks that the area labels read Lobby. It checks that the next screen is GameScene / LobbyScene. Going to the lobby through area 0 probably pushes another lobby entry on the scene stack, so the lobby then appears twice in the scene list. After that, returning home from a battle result might pick the wrong entry or leave the player somewhere other than the lobby. Nothing tests that today.

I am extending the same script rather than writing a separate test, because the state that matters only exists after the area-0 trip. The script goes back to the world map, picks Area1/MapWidget, enters the stage, starts the battle and waits for it to finish. It then calls Popup_StageResult.onClickHome and takes one more screen. The test should pin the scene as GameScene / LobbyScene again and GOLDLabel as 5,200. The gold check proves the lobby shows up-to-date data and is not just a stale duplicate. I am also updating the test comment to describe the battle step.